The print code hard-codes 13, the number of record-head fields, in many places where variable and design-object columns are offset. If the head size ever changes, every copy must be found and edited by hand, and any missed copy shifts values into the wrong columns. The head size should be defined once.

In this file, the MLC calculation-item loop seeds intSeq with the literal 13 for layout variables. For global variables it uses 13 + LocalVariableCount. The same literal appears across the print classes: in the offset returned per EnumPrintVariableReference, in nStartIndex for local, global and back-side design objects, in the index mapping for head and tail variables, and in nObjectCount for front and back printing. Each site assumes the same head width, and nothing ties them together. I'll refer to one shared value, StaticConst.PrintVariableData.HeaderItemCount, at every one of these sites.

A local constant per file would still leave the copies drifting apart, so it has to be shared. The sums that follow stay in the same order: local, then global, then head, then tail. This is a pure refactor as long as the constant equals 13. A test should pin down that the computed start indices for each section, with a few variable counts, are unchanged. It should also check that the sites other files need still get a look for leftover literals. The comments mentioning "+13" should probably be reworded.